If an update attempt fails in a way where even the rollback doesn't complete, the original executable stays only as the ".old" copy. A later retry must not delete or overwrite it. The retry should still install the new build and keep the original recoverable.

Right now the apply-update step always does two things before moving the new build into place. First it deletes any existing targetExe + ".old", swallowing errors. Then it renames targetExe to that path. Suppose a previous attempt renamed the original to .old, failed to move the new file in, and also failed to rename .old back. In that case targetExe doesn't exist. On the retry, the delete wipes out the only copy of the original, and then File.Move throws because its source is missing. That sends us into the failure path with nothing left to restore.

The fix is to do the delete-and-rename only when File.Exists(targetExe) is true. When it's missing, we leave .old alone and go straight to moving the source into targetExe, so the existing rollback can still fall back to .old. I prefer this over trying to repair state up front, because the rest of the flow stays unchanged. The rename log line should move inside the same check so it doesn't claim a rename that never happened.

A test should set up the case with only .old present and no target. It should check that applying the update puts the new file at targetExe and that .old still holds the original content.